Request and response classes set their ordinal codes from several different enums, such as TPM_ORDINAL, TPM_ORDINAL._TPM_ORDINAL and OrdinalType._TPM_ORD. We want every request and response class to take its ordinal from one shared command-ordinal enum. Then a request and its response agree, and ordinals are defined in one place.

Both constructors of TPM_Delegate_LoadOwnerDelegationReq set _ordinal by casting TPM_ORDINAL.TPM_ORD_Delegate_LoadOwnerDelegation to uint. The default constructor and the one taking a TPM_HEADER do this the same way. The matching response class reads the same ordinal from OrdinalType._TPM_ORD instead. Other classes use TPM_ORDINAL._TPM_ORDINAL with no cast. Some of those enums are probably defined with different underlying types, which is why the casts differ. Across the project I am moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so the request and response should now point at the same member.

For this file I only change the source of the ordinal in both constructors and keep the explicit (uint) cast. The _index and _blob setup stays as it is. I still need to check that the new enum has a TPM_ORD_Delegate_LoadOwnerDelegation member with the same numeric value as before. A test should build both constructors and check that _ordinal equals the response's ordinal and the expected code.